In the match-3 board code, several fields and locals have names that say nothing about their job. The bonus colour-swap preview keeps a grid snapshot, the colour under the cursor and the colour currently previewed under names like gridOldversus, gNameSwap1 and gNameSwap2. The move counter that drives the gem-marking hint is called unFortGemMode, and the reshuffle uses grTmp and EmptyGrTmp. Anyone reading or fixing the preview, the hint or the shuffle has to reverse-engineer these from their uses first. Please give them names that describe their roles, with gameplay left exactly as it is.

The colour-swap bonus works like this. On entering state 2, the code builds gridRemember, which groups every pickable cell by gem name. It also copies grid cell by cell into gridOldversus. Each frame it reads the hovered cell's name into gNameSwap1. If that cell is pickable, gNameSwap2 differs from gNameSwap1, and gNameSwap1 is not BonusSwapName, it repaints the hovered group. It then writes gNameSwap2 back into its own group's grid cells and reloads that group's texture from "match3/textures/" plus the name. After that it copies gNameSwap1 into gNameSwap2 and sets sound 60. A mouse-up only confirms when the snapshot cell is not BonusSwapName. The cancel path restores the gNameSwap2 group the same way. So gNameSwap1 is really the hovered gem name, gNameSwap2 is the colour currently previewed, and gridOldversus is the grid as it stood before any preview. The "1/2" and "Oldversus" names hide all of that. The comments already have to explain it, for example "restore the previously hovered group (gNameSwap2)".

The same problem appears elsewhere in the partial class. unFortGemMode is incremented on every swap, every chain, and every bomb set off by a double tap. MoveCountModeFunc marks a gem again when it reaches 3 and resets it to 0 after marking. It is a count of moves since the last mark. In the reshuffle, grTmp is the snapshot of grid taken before the retry loop, and EmptyGrTmp is the pool of non-unUsed, non-blocked cells drawn from by Random.Range. It is not "empty" in any sense.

I'll rename the fields without restructuring: gridOldversus to gridBeforePreview, gNameSwap1 to hoverGemName, gNameSwap2 to previewedGemName, unFortGemMode to movesSinceMark. The shuffle locals become gridCopy and openCells. I could pull the preview state into its own small type, or fold the duplicated restore loop into a helper, since the hover path and the cancel path both repaint the previewed group identically. That is tempting, but it changes control flow in code full of runtime-dispatched array access, where a slip is hard to spot. A pure rename keeps the logic byte-for-byte equivalent and makes a later refactor easier to review. I'll also update the comments that mention the old names, including the MoveCountModeFunc summary and the shuffle comments about the snapshot and the cell pool.

What must not move: both name fields keep their initial value "gem". The order matters in the preview block, where the previewed group is restored before previewedGemName takes the hovered name. The inequality against BonusSwapName stays, and so does the mouse-up check that reads the snapshot rather than the live grid. The live cell already holds BonusSwapName after the preview, so that distinction is what makes the confirm work.

The class is partial across several files, so the declarations and every use have to change together. The compiler will catch a missed direct reference. It would not catch a field name used as a string through the dynamic helpers, so I still need to search the project for the old names as strings. All four fields are private without a serialization attribute, so Unity probably holds no saved data under the old names, but that is worth confirming in the scene and prefab assets.

A test should pin down the behaviour that has to stay the same. Hovering a new colour previews only that group and restores the previous one, with names and textures put back. Cancelling restores the previewed group. Clicking a gem of the source colour does nothing. The hint marks a gem once the timer passes 0.24 seconds, then again only after three counted moves. The reshuffle still draws every value from the pre-loop snapshot without running the pool dry.